Opening a server data source in the data design view is slow. Every schema's tables and views are listed up front, and columns are fetched for every table already on the canvas, before the user has picked anything. Tables should be listed per schema and columns read only when a table is needed. A table dropped onto the canvas must still arrive with its columns, so its fields and joins work. Separately, joining two or more tables from a file source (Excel, XER, CSV) should find their relations the same way SQLite, OData and KBCSV sources already do.

Today `AddTableIntoCanvas` assumes the dropped node already has its child columns. Its only preparation is to set `IsExpanded` to true and back to false on a collapsed node, trusting the setter's side effects. That assumption held while the eager loading elsewhere filled in the "Tables" and "Views" folders and fetched columns for canvas tables. I am taking that eager pass out: schemas are listed when the view opens, and the tree reads a table's columns on double-click. So a table dragged straight from the tree can now reach the canvas with an empty `SchemaInfoCollection`, and the checks after the toggle would see no columns. I keep the toggle but stop claiming it supplies columns.

Loading the columns inside `AddTableIntoCanvas` is more reliable than depending on the tree having expanded the node first. A drop can happen without any double-click. Undo also comes back through this method, with `isUndoCheck` and `oldSchema`. I guard the call narrowly. The node must have no children yet, so tables that already have columns are not queried again. It must be a `NodeType.Table` or `NodeType.View`. It must have a grandparent, meaning it sits in a folder under a schema, because the schema name is read from `Parent.Parent`. `SchemaProvider` must be non-null, since file-type and other sources may not have one. The helper, `LoadTableColumns`, should probably mirror the tree's own loading, which goes through `GetTableColumns` and `GenerateTableColumnInfo`. The old Salesforce and ODBC ANSI SQL special cases also need a look, to see whether lazy loading still has to honour them.

For relations, a join across more than one non-expression table builds a `SchemaProvider`. For SQLite, OData and KBCSV sources it uses `TempConnectionStringForJoinTable`, falling back to the engine's internal connection string, but it passes the original `ConnectionType`. File sources get the original connection string, although their tables are copied into a SQLite extract. I add `File` to that branch, and I pass `ConnectionProviderType.SQLite` for the whole branch, because the target really is a SQLite database. This also changes the provider type for the SQLite, OData and KBCSV cases, so their relation lookup needs rechecking.

Tests should cover four things. Dropping a server table with no children reads its columns exactly once. Dropping a table that already has columns, or a node without a grandparent, does not call the provider. Joining two File-source tables returns the relations from the extract. Joins on SQLite, OData and KBCSV sources still resolve their relations.